The cone-cut shadow renderer computes the wrong angles. It measures the unsigned angle between the origin and position vectors, so the angle depends on where the cone sits and loses the side of the cone a point is on. Each angle should instead be the signed direction from the cone origin to the point, measured from the x axis, so the shadow edges come out right wherever the cone is placed.

Today `Angle(origin, position)` in ConeCutRenderer returns `Vector2.Angle(origin, position)`. That is the unsigned angle, 0 to 180, between two vectors taken from the world origin. It is not the direction from the cone to the point. Points on either side of a line give the same value, and moving the cone changes results in ways that have no meaning. The current test expectations (8.13, and a `Vector2.Angle` of two position vectors) only repeat this behaviour. I'm switching to `Mathf.Atan2(dy, dx) * Rad2Deg` on the difference `position - origin`. That gives a signed heading in -180 to 180, so left and right are kept apart. The doc comment has to change to match. Whatever sorts or compares `Angles` probably assumed non-negative values, so I still need to look at wraparound near ±180.

For the tests, the first scenario should still yield 8 angles and include -45, which confirms the sign is now kept. After moving the cone to (1, 0, 3) it should yield 6 angles, one of them 30 degrees. Both use a 0.01 tolerance.